When a cancel request reaches a sequence of steps, the sequence currently stops and stays pending for good, even if the running step ignores the cancel and resolves. The running step should decide instead. If it fails on the cancel, the sequence stops and fails. If it still resolves, the sequence continues with the next steps. This matters because flows such as a tutorial that only reports its step and carries on currently get stuck.

Today `Sequence` subscribes to its own `CancelRequested` and sets a local `canceled` flag. `RunNext` returns early when that flag is set, so once a cancel is requested no later step starts. That holds even when the running step, which also receives the cancel, chooses to resolve normally. The sequence then never settles. That contradicts the idea that the step owns the cancel decision. I will drop the flag and the subscription. `RunNext` then only checks that this promise is still `Pending`. The existing path that passes the cancel on to the running step stays as it is, and a step that fails on cancel already fails the sequence through the normal failure handling. I am not adding a separate cancel branch, because a step that fails or resolves already expresses the choice.

The doc comment needs rewording to match. The test should pin down both outcomes. First, a step that resolves after a cancel lets step2 start and the sequence resolves. Second, a step that fails in its `CancelRequested` handler rejects the sequence, and the following step never runs. Callers that relied on the old stay-pending behaviour, probably the round flows with a logged score, still need a look.